The phone control's designer wires its labels to item types through a cast of the generic ObjectField enum (WebPhoneExtension, Number). The rest of the phone code has moved to the phone-specific field constants. The labels should bind to those same constants, so the extension and formatted-number fields stay consistent everywhere.

In the designer code, mesaLabel1 takes its ItemType from (int)MesaUtilities.ObjectField.WebPhoneExtension, and ultraLblClass takes its ItemType from (int)MesaUtilities.ObjectField.Number. Elsewhere the phone handling now goes through PhoneFields. Its controller calls use PhoneFields.FormattedNumber and PhoneFields.CountryCode. The row builder picks the phone control when the object type is PhoneFields.ObjectType and the item type is PhoneFields.FormattedNumber. If these two labels kept the old ObjectField casts, they could resolve to different item IDs than the rest of the phone code. At the least, they would no longer match how that code names these fields.

I assign PhoneFields.Extension and PhoneFields.FormattedNumber directly. Those are probably int constants, because they are compared against and passed as ints elsewhere, so the casts can go. The designer file must stay loadable. I keep the fully qualified MesaUtilities prefix and touch nothing else. A test should check that both labels report the same item IDs the controller uses for the extension and formatted number.